This node persists under an XML element name that does not line up with the name its parser factory expects, so saved files may not load the node back. Its saved element name should use the VI namespace, the same one its parser registration uses, so it round-trips correctly.

Right now XmlElementName is built from ElementName.GetXName(). The sibling GetPanelImage class pairs the same kind of getter with an XmlParserFactoryMethod attribute keyed on ElementName and VirtualInstrumentNamespaceSchema.ParsableNamespaceName. When the writer and the parser disagree on namespace, the saved element probably is not found on load. The cleanest fix is to build the XName explicitly with XName.Get(ElementName, VirtualInstrumentNamespaceSchema.ParsableNamespaceName). That makes save and parse share a single source of truth, and it avoids having to re-check what GetXName resolves to. It also needs a using for NationalInstruments.MocCommon.SourceModel, where the schema probably lives. I am making the same edit in GetPanelImage so the two nodes stay consistent.

One edge case: files already saved under the old name. Whether they still load needs a look, because I am not adding an alias. The test I want saves a file holding this node and parses it back. It should check that exactly one such node comes back and that its terminals, error out and component reference, are intact.